Two dock behaviours are wrong. A repair dock only heals nodes that already exist when it is placed, so a node built later within range stays damaged. A fighter dock keeps spending launch power even after every bay is empty. Both should behave sensibly.

In HangerControl, CalcRepairTargetsInVisionRange runs only once at setup for a RepairDock, so the repair list never picks up a node built later in range. The simplest fix is to rebuild that list in the repair branch of Update, right before CalcRepairsNeeded. Scanning every frame costs more than a one-off build, but it also copes with nodes that appear or vanish. Hooking each new node into nearby docks would tie the build code to the docks. The launch path has its own bug. When EnoughEnergy passes, UsePower(ShipLaunchCost) is charged before LaunchShip, and whether a bay was free is never checked. I'll charge power only when LaunchShip reports that it launched a ship. CurTarget is still cleared and the cooldown is still reset either way.

The dock tests should check two things. A node built after the repair dock returns to 20 health. With three fighters out and Power set to 30, the dock reads 20, and it still reads 20 after more waiting. Together those confirm that no further launches are charged.